Some loop variables in the scene setup code have names that say the wrong thing. In the prefab-building loop, a resource path is called `text`, which reads as if it were a `Text` component. In the settings setup, a serialized field name is called `sprite`, which reads as if it were a `Sprite`. This makes the code harder to follow. I want names that say what each value is, with no change in behaviour.

The first loop goes over "UI/Popup" and "UI/GalaxyLabel". It uses each one two ways: it takes `Substring(3)` to get the node name, and it passes the full string to `EngineHost.MakePrefab` as the prefab path. The loop variable is called `text`, and the loop body adds a `Text` component right after creating the node, so a reader can easily take it for the component. The second loop goes over the serialized field names "soundSprite", "musicSprite" and "adsConsentSprite". It calls the variable `sprite`, right beside `Resources.Load<Sprite>("Art/Item")`, which is the real sprite. Renaming them to `path` and `field` says what they hold.

Both variables are local to their `foreach`, so a rename cannot affect anything outside the loop body. Behaviour stays exactly the same: same strings, same `Substring(3)`, same `Serialized.Set` calls. I could extract helpers or change the string arrays, but that is more churn than the confusion calls for. No new test is needed. The existing tests should still pass, and I'll make sure each new name doesn't shadow anything already in scope in that method.